The SampleByteInt32 table's relationship to OutputRegister is wrong. The sample's own primary key, ID, doubles as the foreign key to OutputRegister, so a sample can only point at the register whose ID matches its own. Each sample should carry its own optional reference to an output register, and the model snapshot should reflect that.

In the model snapshot, the SampleByteInt32 entity has an auto-generated int key ID and a nullable uint Value. Its HasOne navigation to YOUVI.Database.DAL.Models.OutputRegister uses HasForeignKey("ID") with cascade delete and IsRequired. That makes the primary key serve as the foreign key. Every sample's identity is tied to a register's ID, and inserts probably fail whenever the generated ID has no matching register. The fix is a separate nullable int property, OutputRegisterID, used as the foreign key and indexed. Because it is nullable, the relationship becomes optional, and the explicit cascade and IsRequired settings go away. Making the new column required isn't appropriate, because existing rows have no value to fill it with.

The snapshot also references the entity name SampleByteInt32 and the model under YOUVI while the namespace is GALNOTO. I leave that as it is. This snapshot has to match a migration that adds the column, drops the old foreign key on ID, creates the index, and adds the new foreign key. The entity class probably needs an OutputRegisterID property as well, and that still needs checking. A test should insert a sample with a null register, then insert one pointing at an existing register, and confirm that neither depends on the sample's own ID.